When the network browser lists a symbolic link whose target is an absolute path, it builds a broken path. It appends the target to the current folder, so an entry "x -> /data" under "/" becomes "//data". Absolute link targets should resolve to the target itself. Relative targets should still resolve against the folder being browsed.

Right now, when a directory listing line starts with 'l', the code takes everything after " -> " as strLinkOf and always appends it to strPath. The comment even records the consequence: under "/", the entry "x -> /data" gives "//data". Under a deeper folder the result is worse, something like "/home/user//data", which points nowhere sensible. The cause is that the code never tells an absolute target from a relative one.

I'm choosing to branch on whether strLinkOf starts with "/". If it does, it replaces strPath outright. Otherwise the current append stays, which keeps relative links working as before, assuming strPath already ends in a separator. I'm not trying to normalise ".." segments or strip doubled slashes in general, because that would touch unrelated paths. The strFileName handling after this point stays as is. A test should pin down "/data" under "/" and under a nested folder, plus a relative target like "sub" under "/a/".